The workout UI still has its own dialogs namespace, and several screens import it or qualify the base dialog type with it. That namespace is being retired and the shared base dialog now lives elsewhere, so these references stop compiling. The workout activity view must keep showing its discard-workout confirmation and its update-FTP prompt exactly as it does now: same title, message and actions, created once and reused. The other files that import the old namespace need to drop that import as well.

Right now the activity view imports Sydenor.UI.Workout.Dialogs. It declares discardWorkoutDialog and updateFtpDialog as Dialogs.BaseDialog and creates both with UIRect.Create<Dialogs.BaseDialog>(null). Because the view sits in Sydenor.UI.Workout.Activity, the short prefix Dialogs resolves through the parent namespace to Sydenor.UI.Workout.Dialogs. Once that namespace is gone, the prefix has nothing to bind to and the file no longer builds.

My fix is to remove the import and write BaseDialog unqualified in the two field declarations and the two Create calls. The type should then resolve through one of the remaining imports or an enclosing namespace; probably Sydenor.UI.Workout.Common, though I still need to confirm where it ended up. I could swap in a new fully qualified prefix instead, but the rest of the file uses short names for its own UI types, and an unqualified name keeps the file stable if the type moves again. I am leaving the PeldaRia dialog action types fully qualified because they belong to a different library namespace, and I don't want a short name like DialogAction to clash with anything local. The one risk is ambiguity. If some other type named BaseDialog is visible through PeldaRia.UI or Sydenor.UI.Factories, the compiler will reject the unqualified name, so I have to check for that.

The other screens that still import the retired namespace, including the achievement view and the navigation or controller code, need their imports dropped at the same time. Otherwise the build fails on the missing namespace. Behaviour should not change. A test, or at least a manual check, should confirm that each dialog is created only once thanks to the null guard, that it shows the uppercased localized title and the message, and that the update prompt shows the formatted power value.